When a column joins the existing sorts with no direction, such as a shift-click that clears that column, the grid loses every sort already applied and falls back to the default order. The remaining sorts should stay in effect, including for rows added later.

In `EditItemsSource<T>.Sort`, the `currentSorts` values are only copied into `natsort` inside the branch where `CreateSortExpression` returns a `SortExpression<T>`. A null direction probably yields no expression, so that branch is skipped and `natsort` gets nothing from `currentSorts`. The fallback after it then treats the set as empty and restores the default column or the original order, even though an earlier sort, for example Mark descending alphanumeric, is still recorded in `currentSorts`.

The fix is to rebuild `natsort` from `currentSorts.Values` every time, outside that branch, and keep the null skip. The fallback then only applies when nothing is left. The test applies Mark descending alphanumeric, then adds Quan with no direction. It then adds a new row "C" so the live view has to place it, and expects C, B10, B9, A. That order only holds if the Mark sort survived.